The developer tool routines in this program part (the player render setup, the story mission catalogue page, the story-mission screenshot run and the town life benchmark) have fallen behind the game's current API and no longer build. They still use the old world edition name and constructor argument, an old cape tile, the old flat-city surface height, the player's own yaw and pitch, an old input flag for the X press, and an old helper for measuring without the townsfolk. Bring them up to date so they build and behave as before: same seeds, same camera framing, same printed benchmark figures.

This code drives several offline tools. They build a Simulation with a fixed seed, size and edition, stage a scene, then render shots or time the town life system. Today every construction passes worldEdition: WorldEdition.StepByStep (the player render only when parts is set), and the texture atlas is also built with StepByStep. The game now takes the edition through a parameter called edition, and the block-by-block edition is WorldEdition.Parts. So I rename both at every call: the player render, the story mission run, the town life tool and its comparison world. The seeds and sizes (20261024 with 256 or 96, and 94071 with 128) stay as they are, so the worlds match what they were.

The story mission run is the most delicate part. It finds a passage by scanning z 8 to 14 and x 135 to 219. It needs two air cells above ground that is not water, and it reads the height from FlatCity.SurfaceY. That constant no longer fits the real LEGO town, whose floor is BrickRealTownPlan.GroundY, a float. I take the ceiling of it as the ground cell, which is the first whole cell above the play floor. I compute it once, before CityPassage, and use it for the scan, for clearing the five-by-five patch, for both player spawns and for the debug camera eye. Because all of these share one number, the observer's framing keeps its old shape: the eye sits five cells above ground, two across and nine back. When GroundY is already a whole number, the ceiling leaves it unchanged, so nothing shifts in that case.

In the same routine, yaw and pitch now live on root.Camera rather than on the player, so I reset them there. The X press used to set PickUp. The input for X now appears to be MountToggle, and the comment "presses X once" still describes the intent. I should check that mapping against the current input handling, because the carrying check after the second press depends on it. In the player render, the cape uses Tile.Log, which is now Tile.LogSide.

For the catalogue page I spell out the tuple type of UiPagination.Slice's result, with Page, Pages, Start and Count. The code below then reads those fields by name whatever names Slice gives its tuple elements. The write-back of the corrected page stays exactly as it is.

The benchmark calls NeedsTickMicroseconds and WholeTickMilliseconds. I make them local functions that forward to a TownLifeBenchmark object holding the stopwatch, feet position, comparison world and the near and far people lists. The best-of-five Math.Min loop and its arguments then stay untouched. I could inline the timing code instead, but that would bloat a function whose point is to print a comparison. The helper that runs work with the goal-driven townsfolk turned off is now WithoutTownLifeGoals, and every place that used WithoutTheTownsfolk moves to it: the off build, the three off timings and the traffic actor count. I still need to confirm that this helper suppresses the same thing the old one did, so that "without" keeps the same meaning in the printed lines. The comment that still names WithoutTheTownsfolk should be reworded to match.

The first check is that the project builds. After that, the story mission run should still find a passage and not throw "No legal safe Z-observer position". It should still start the first catalogue story and write one screenshot per step, with player one framed. The town life tool should print its three lines with finite figures for both the with and without cases, and the catalogue should still clamp a stored page that is out of range.